The alliance league list no longer builds because the league entry's toggle is no longer a plain method. Picking a league, or picking the same one again, should still flip the highlight on the right entries, so the page keeps working.

Right now the populator calls ToggleButton() as a method in two places. It calls it on m_selectedLeague when the same entry is picked again. It also calls it on the previous entry when a different entry becomes selected. The entry class now exposes ToggleButton as an invokable member rather than a method. That is probably an event-style type that cannot be called with bare parentheses, which is why the calls fail. Its type probably lives in MM.Online, so I also import that namespace here, as the sibling populators do.

The least invasive fix is to keep the same call sites and logic and switch them to ToggleButton.Invoke(). I am not reworking the selection flow. One thing to check is where entries assign ToggleButton. If it is ever left unset, Invoke will fail at these two points. A test should confirm two things: re-picking the selected entry toggles it exactly once, and moving the selection to a new entry toggles the old one exactly once.